The guild members page has an authority view, opened from the alliance-list button. This scenario test never opens it, so nothing shows that it works end to end. The view should list the five ranks by name, show the first rank (500) at the start, and tick each permission row to match that rank's GuildPowerInfo entry. It should show no missing-key placeholder text, and its close button should return to the members page. A regression in any of these would currently go unnoticed.

The scenario test drives the game through the guild members page. It checks the member list, including the new "Squire" entry at grid slot 2 labelled "Member", and then moves on to making that member a deputy. The authority page under MemberList/CheckAuthority is never opened, so nothing covers its rank buttons, its permission ticks or its close path. I want to add a short block between the member-list checks and the deputy step. It clicks Operation/Btn_AllianceList, waits for the screen to show BtnList/500 as "Patron", and asserts that the other four ranks (400 Leader, 300 Deputy, 200 Elder, 100 Member) are there too.

For the ticks, I check that the default rank's first MemberManagement row reads "Appoint positions" and carries a "✓". Then I click the 300 rank. Its power row should allow removing members but not appointing, so I wait for row 2's check and assert that row 1 has no check at all. That pins down that the rows really follow the selected rank's GuildPowerInfo data and are not fixed. I also assert that "Not fount key" is absent, which catches labels whose localisation keys fail to resolve.

Last, I click MainBG/Btn_Closed and wait for the Squire row again. Then I assert that nothing under the authority path remains on screen, so the page is torn down rather than hidden behind the list. The block ends back on the members page, so the deputy step that follows is unaffected.